Opening plaza registration asks the outfit helper to build character silhouettes from the default registration outfits, but the helper has no way to do this or keep the result. Characters should show these silhouettes until their own outfits are known, with one silhouette for each outfit given.

Today the outfit helper only has the single-outfit converter, which returns null for a null outfit and otherwise calls CharacterOutfit.CreateInstance. The registration opener already calls OutfitUtility.SetCharacterSilhouette with UIPlazaRegistration.DefaultOutfits before any server outfits are fetched. So I need a static entry point that accepts a List of Outfit, plus a static place to hold the result that other code can read. I'll pass the existing Create to ConvertAll and then call ToArray. That keeps the null handling in one place, gives one silhouette per outfit in the same order, and stores a snapshot, so later edits to the source list don't leak in.

The property has a private setter and starts as an empty array. Code that reads it before anything is set then sees zero silhouettes, not null. Each call replaces the earlier set completely. DefaultOutfits starts empty, so the first call probably produces an empty array. A null outfit in the list becomes a null entry rather than being dropped, so readers need to handle null slots. A null list would throw, and the caller probably never passes one. Tests should pin down five things: the empty default, the output count matching the input, order, null entries mapping to null, and a second call replacing the first.